In the create-connection-profile page, the private helper that clears the error marks on the source and destination controls has a misleading, unclear name. It should have a name that says what it does, so the page's validation and page-shown code reads clearly and is easier to maintain.

The page clears stale error marks in three places: at the start of ValidatePage, in ClearErrorProviderRequested, and in PageShown. All three call one private helper, OldDataImporterClearErrorProvider, which only calls ClearErrorProvider on _sourceControl and on _destinationControl. Nothing in its body relates to an "old data importer", so the name is unclear and suggests a dependency that isn't there. The singular "Provider" also hides the fact that it resets two controls.

I'm renaming it to ClearErrorProviders and updating the three callers. Behaviour stays the same. ValidatePage still clears the marks first and then returns _sourceControl.Validate() && _destinationControl.Validate(), so the short-circuit means the destination control isn't validated when the source fails. I considered inlining the two calls at each site, but keeping one helper keeps the clearing order in one place. No other files change alongside this, and since the method is private, only this class should need updating. No new test is needed. Existing tests should still show that marks are cleared when the page is shown and before it is validated.